In `init()`, the local variable that holds the built settings object is named plainly `config`. That is easy to confuse with other settings-related names in the class and makes the method harder to read. It should get a distinct name. How `init()` reads `settings.json` and which values it produces must not change.

Right now `init()` builds a configuration from `settings.json` in the current directory and stores it in a local called `config`. It then pulls "in", "out", "waterimg_new", "isSubcatalog", "ThreadCount" and "suffix" from it through `GetSection(...).Value`. The name `config` is generic. If the class or project already uses that word for a field or type, the local shadows or blurs it when someone reads the code. I still need to check whether such a member exists, but a distinct local name removes the ambiguity either way.

I'm choosing a plain rename to `GetConfig` over restructuring, for example moving to a field or to typed options binding. The rename keeps the change mechanical and leaves every read, fallback and parse exactly as it is. Every use inside `init()` has to switch to the new name, and no reference may be missed, or the method won't compile. The builder chain, the empty-string fallbacks to `Environment.CurrentDirectory` and the "out" subfolder, and the `int.Parse` calls all stay the same. A test only needs to confirm that loading a sample `settings.json` still fills `imgIn`, `imgOut`, `waterimg_new`, `isSubcatalog`, `ThreadCount` and `suffix` with the same values as before.